Across the Ebx record types, the FNV-style GetHashCode overrides keep their running value in a local called `num`. The name says nothing about what the variable holds, so the code is harder to read and review. It should carry a clear name, and every hash value must stay exactly the same.

Each GetHashCode override here starts from the offset basis, written either as unchecked((int)2166136261) or as -2128831035. It multiplies by 16777619 and XORs in each field's hash in declaration order, here Fonts, then BundlePath, then Language. The accumulator is named `num`, which hides its role. I'm renaming it to `hash` everywhere. This is a pure rename: the basis, the prime, the field order, the unchecked wraparound and the return value all stay the same.

I'm not switching to HashCode.Combine or unifying the two ways the basis is written. Either could change the output or widen the scope, and equal hashes for equal records must not move. Behaviour at the edges is untouched: a null Fonts still throws, and list fields still hash by instance. The same rename has to go into every sibling record type, and any not yet seen still need a look. A test should pin down that equal records hash equally and that the known values stay as they were.